The editor's tests only check that a saved file reads back into every table. The everyday workflows have no coverage: dropping a file on the window, editing a cell and pressing OK, starting a new file, reverting to the saved file, and importing transit-priority tables from a second file with the -TSPImport option. Dropping a file also does nothing when its path uses the platform's own directory separator and that separator is not a backslash. Dropping should open such files, and each of these workflows needs a test that pins down what the user sees.

The one existing test fills every table, writes the values with a Writer and reopens them through openFile. It then saves through WriteFile and reopens again. The Writer sequence is written inline: Load, writeGlobals, each table's Vars writeToFile, writeDetectorsExt, CloseFile. The new tests need that same sequence to build a second file for the TSP import, so I'll move it into a helper that takes the form and a path. I'll also give the reflective lookup of the form's "controls" list a short name. The existing test keeps its behaviour and only reads more cleanly.

The workflows need a real .rbc on disk. Hand-building one would repeat the file format inside the tests. Instead I'll write a tiny .nse and run it through NemaFileConverter. It declares SGs and ped SGs 1 to 16 and a MinGreen row of 5 to 20. That gives a file the editor accepts and a known value to check: the first min green is 5, which should appear in BasicTable row 2, column 0. Dropping is driven by building a DragEventArgs with a "FileNameW" DataObject and calling OBLENOR_DragEnter and then OBLENOR_DragDrop. Editing sets a cell value and calls the table's grid_CellEndEdit, as the grid would.

OBLENOR_DragDrop currently finds the split between folder and file name with LastIndexOf("\\"). On a system whose directory separator is not a backslash, a temp-dir path probably has no backslash at all. The index is then -1, the idx <= 0 guard returns, and the drop silently does nothing. That is the bug, and the drop tests would hit it at once. I'll search for Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so nothing changes there. I considered switching to Path.GetDirectoryName and Path.GetFileName, but the existing bounds checks on idx and the Substring split already express what the method needs. Changing only the separator keeps the edit small and leaves the guards as they are.

The drop-edit-OK test checks several things. The title ends with "(a.rbc)". The cell shows 5.0. After setting the cell to 42, the notes and Frequency 4, okButton_Click disposes the form. A.rbc.bak must equal the original bytes, and rbc.frq must read "4". A fresh form that drops the same file must then show MinGreen[0] of 42, the notes and frequency 4. The new-file test records a dump after the new-file handler, drops a file, and confirms the dump differs. It then checks that a second new-file brings back the empty dump, an empty basic cell and an empty FileName.

Revert asks the user first, so the test calls revertTables directly, which is what runs once they agree. After an edit, FindChanges across the tables must be non-empty. After the revert, MinGreen[0] must be back to 5 and there must be no changes.

For the TSP import I split the tables by type. TransitPriority, TransitGreenTime, FreeRunPriority, Coordination, CoordinatedGreenTime, TransitGlobals and TransitDetector form the transit set, and everything else is the other set. File b is a with the transit tables filled. TransitPriority's UseAsSG gets 301+i on even slots and 0 on odd ones, probably because the plain fill values would not be usable there. I'll check that b's transit dump differs from a's. Then I set GUILauncher's private static tspImport1 and tspImport2 and invoke startImport, as the -TSPImport command line would. Reopening a must show b's transit tables and a's other tables unchanged. Every test disposes its form at the end, except after OK, which has already closed it before the next Start.